Several menu and save operations can only be reached through a live Localizer instance, or are not available at all. Code with no instance needs to step through a menu's entries, go back one level in the open-menu stack, and ask whether the current menu has a particular flag set. It also needs to write one save section out to a plain text file and read it back in. Without these, menu navigation and save import/export cannot be driven from static contexts, and section data cannot be moved on or off disk.

Today `bkc` is an instance method. It checks that the menu is non-null and that `index` lies in `[0, menu.hth.Length)`; otherwise it sets `isStop`. On success it reports the current index, advances it, sets `isStop` once the end is reached, and returns true. It never reads `this` or the `result` argument. I'll move that body into a static `dbr` and have `bkc` delegate to it, so instance callers keep the same behaviour and static callers get the same stepping logic.

For going back, I'll pop the last entry of `MenuStack` when it has any entries, then point `hxj` at the new top, or at null when the stack is empty. Popping an empty stack must leave `hxj` null rather than throw. The `immediate` and `refresh` arguments are accepted but have no effect yet, which is worth noting for callers. The flag query is simply `hxj` being non-null with bit 512 set in `grf`.

For the save section, I'll open the record through `Telemetry.SaveStore.OpenRecord(section, true, false)`. On export I write each entry as `key=value` followed by `\n`, after making sure the target directory exists, probably through `SaveStream.dsc`. On import I read through `SaveStream.drb`, treat a null result as empty, split on `\n`, and split each line at its first `=`. Lines with no `=`, or with `=` in first position, are skipped. Values are trimmed, which also drops a stray `\r`, but keys are not trimmed. A key containing `=` or a value containing a newline will not round-trip. The `key` and four flag arguments go unused.

Tests should pin down:
- the export/import round trip, including a value that contains `=`;
- behaviour on a missing file;
- popping down to an empty stack;
- the flag check both with and without bit 512 set.